In the network form, choosing a host that does not answer the ping still shows the drive space, MAC and disk details of whichever host last answered, because the address from the earlier ping is reused. Also, with no host selected, opening the event log fails instead of showing the local machine's log. An unreachable host should show no details, and an empty host name should show the local log.

Today ShowHostDetails calls PingHost, which sets ipAdress only on a successful reply, and then queries drive space whenever ipAdress is non-empty. After a failed ping the field keeps the address of the last host that answered, so an offline host is labelled "Device offline" and then shown someone else's disk details. I could make PingHost clear the field on every non-success path. However, it has more than one exit (a non-success status, probably an exception too), and the dependency belongs to ShowHostDetails. So I clear ipAdress right before the ping there, which covers every failure path at once. I also fix the comments in both places that describe the old stale behaviour.

For the event log, the existing comment claims an empty pcName opens the local log. EventLog does not take an empty machine name, though; the local machine is ".". So I pass pcName when it is non-empty and "." otherwise, for both the System and Application branches. A test should call ShowHostDetails for an unresolvable host after a successful ping of 127.0.0.1. It should check that the label reads "Device offline" and that no message box pops up. It should also switch to the event-log tab with no host chosen and expect no error.